When the folder watcher hits an error other than a buffer overflow, for example when the watched folder becomes unavailable, nothing is reported. The watcher still counts as started even though it has stopped working, so the user is never told that watching has ended. Also, stopping the watcher leaves its Deleted event handler attached. Such errors should be reported and the watcher marked as stopped, and stopping should detach every handler.

In OnError only InternalBufferOverflowException is handled. Under a lock it is reported at most once per window. Every other exception type falls through to the Debug.WriteLine at the top and is otherwise ignored. Once the FileSystemWatcher raises such an error it has probably stopped delivering events, but isStarted stays true, so the rest of the code believes watching is still running. I am adding an else branch that builds an InfoWatcher with type ObdeDex.Messagetype.MESSAGE_ERROR_36, sets file to _configuration.folder_to_save and uses the exception's Message as the text. It passes that to OnInfoHandler, the same reporting path, and then sets isStarted to false. I keep overflows as they are, because an overflow does not end the watch. I still need to check that MESSAGE_ERROR_36 has a sensible user-facing text and that callers react to isStarted going false, for example by allowing a restart.

The stop routine also has a separate bug. Deleted is subscribed with OnDeleted, but the routine removes a new OnChanged delegate from it. That removal matches nothing, so OnDeleted stays attached. Removing OnDeleted fixes this. A test should raise a non-overflow error and check that exactly one MESSAGE_ERROR_36 info is reported and that isStarted is false. A second test should check that a delete after stopping no longer reaches OnDeleted.